Disposing the event provider for the DataqSdk events does nothing beyond suppressing finalization. Any handlers still subscribed keep their sinks advised on the COM connection point, and the connection point is never released. Disposing should unadvise every remaining sink and release the connection point.

Right now Dispose only calls GC.SuppressFinalize. The remove methods unadvise a sink when a handler goes away, and when the last handler is removed they release the connection point. If a caller disposes while handlers are still attached, the sinks in m_aEventSinkHelpers stay advised on m_ConnectionPoint and the COM reference leaks. I'll have Dispose lock on this, the same monitor I expect the add and remove paths use. Inside the lock, if m_ConnectionPoint is non-null, it unadvises each helper's m_dwCookie, calls Marshal.ReleaseComObject, and nulls both fields. The null check makes a second Dispose, or a Dispose with nothing ever advised, do nothing.

The test should subscribe two different events, NewData and OverRun, then dispose through IDisposable and assert that the control has no advised cookies left. Because the test's connection point is not a real COM object, ReleaseComObject throws ArgumentException. That happens only after every Unadvise has run, so the test expects the throw and still checks the cookies.